A goal renderer that still has items remaining is put into the Start state. So once any progress has been made, the goal keeps showing as if it were untouched. It should instead show the in-progress state while the count is above zero. Goals at zero or below should still show Complete. The panel needs to reflect real progress so players can tell a goal is being advanced. The same file also carries unused usings that should be tidied away.

The goal renderer sets its state in two places. One is the branch that reads prevState from _stateSwitcher and then switches. The other is the later update that calls _stateSwitcher?.value?.SetState. Both do the same thing: if _data.countRemaining is greater than 0 they choose UIGoalRendererState.Start, otherwise UIGoalRendererState.Complete. Start is the wrong choice for a goal that is already being worked on. UIGoalRendererState.Proceed is the state meant for that, so I'll use it in the positive branch of both places. The Complete branch stays as it is, including the existing comment that zero or fewer counts as Complete.

It's probably worth checking whether Start is still set anywhere for a goal that has truly just begun. It's also worth checking whether the code around the prevState comparison treats a change from Start to Proceed differently, for example by triggering an animation. While I'm in this file I'll drop the unused UI.Util using and the Logger alias, which matches the import cleanup in the other files. A test should confirm that a positive remaining count gives Proceed, and that a count of 0 or below gives Complete.